Editing an order without sending custom fields wipes the custom fields stored on the order header and on its lines. Line details such as the item code also seem to be lost after an edit. An edit should keep any custom field it does not supply and leave untouched line data alone. Otherwise a partial update, such as changing only the notes or a quantity, silently loses data.

When an edit comes in, EditOrderHeaderRequest and EditOrderItemRequest are mapped to CustomSharedEditOrderDtoV2 and CustomSharedEditOrderItemDto. A request that sets no custom fields still carries an empty CustomFields collection. That empty map probably reaches the save path, which treats it as "replace with nothing" and clears what was stored. Null is more likely what the downstream edit reads as "not supplied," so I am mapping an empty map to null for both the header and the item. The other option is to change the edit handler to ignore empty maps, but the mapping config already sits at that boundary, and this keeps the handler's meaning of null intact. The cost is that a client can no longer clear every custom field by sending an empty map. I am noting in a comment on the mapping that an empty map means none were sent, so an edit keeps the stored ones.

For coverage, I am extending the existing update test. The order is created with a header custom field "Color" set to "red" and ItemCode "IT-1" on the first line. The update sends Notes only, an edited first line, a new line, and no custom fields. After the update, the test reads the order back and asserts that "Color" is still "red" and that the line with LineNo 1 still has ItemCode "IT-1". Whether ItemCode also needs its own fix is still to be checked in the edit path.